The point coordinates on our room and border DTOs (RoomPointDto x/y, BoDaXianPointDto X/Y, and the product marginFloor) are now held at wider precision than float, probably double, so stored layouts round-trip without drift. Since then the Unity scripts that build Vector2 and Vector3 values straight from those fields no longer compile. Dragging points and walls, the 2D and 3D house builders, border corners and product placement all break as a result. We want the project building again, with the geometry math behaving as it did when the coordinates were float.

In the drag script, the overlap check, the 25f snap-distance check, the wall-move offset calculation, the angle limits between adjacent walls and the perpendicular-intersection tests all read item.x, p1.x, start.x, currWallBeginPoint.x and similar fields. They pass them straight into new Vector2(...) or add them to moveOff.x to get a float. That was fine while the DTO fields were float. Now the fields are wider, and C# has no implicit narrowing conversion from double (or decimal) to float. Every one of those sites fails to compile, and assigning the sum into a float local such as startPX fails the same way.

The wider type in the DTOs is deliberate, so changing it back to float is off the table. That would throw away the precision the change was made to get. The other option the code suggests is to give RoomPointDto a small helper that returns a Vector2. That would tidy the call sites, but BoDaXianPointDto and the marginFloor fields would each need their own helper too. It also spreads new API across data classes that are otherwise plain transfer objects. An explicit (float) cast at each point where a DTO coordinate enters Unity's float-based math keeps the change mechanical. It also makes each narrowing visible at the place it happens. So I cast only the DTO fields. Values such as obj.x, moveOff.x and transform.localPosition are presumably already float and stay as they are.

Behaviour should stay the same. Before, the values were already float, so casting back down gives the same magnitudes the geometry worked with. The comparison against PlatformDefaultValue.overlapDifference, the strict < 25f snap test and the twolineAngle threshold all see what they saw before. The one subtle point is values that now carry more digits than float can hold. The cast rounds them, but plan coordinates in these units are small enough that float rounding is far below any threshold used here. NaN or infinity would pass through the cast unchanged, just as they would have before.

In startPX and the related locals I cast the DTO field before adding moveOff.x. That way the addition happens in float, as it did before, rather than promoting the whole expression to double and then needing a second cast.

The same narrowing is needed in every file that builds vectors from these fields. In CHouse3D that is the getp quad for wall sides, the room polygon list and the wall mesh area points. DownloadAndCreateAssect needs it for the border corner angles, position and four-vertex rotation. ShareMethods needs it for marginFloor divided by exceptNum and the wall begin/end points. CHouse2D needs it for door and window wall projection. Other scripts that read these DTOs still need a look, and the compiler will list them. Any place that relied on implicit conversion in arithmetic, not only in constructors, has to be covered as well.

A test should first confirm the project compiles cleanly. Then it should check that dragging a point to within 25 units of another still refuses the move. It should also check that two points closer than overlapDifference are still flagged as overlapping, and that moving a wall still rejects angles under twolineAngle. A serialization round-trip should confirm that saved coordinates keep their full precision in the DTOs, while the scene positions match what the float-based code produced before.